Clean up the equipment network component in Game.ActorNetwork. It is cluttered with redundant casts, such as casting null to the field's own type and boxing each RPC argument to object by hand. This noise hides intent and makes the code harder to read and review. Behaviour must stay exactly the same.

Today RemoveComponent unsubscribes OnEquipmentChanged from _slotCollection and OnNetRoleChanged from actorNetwork. It then clears each field with a cast null, as in (IEquipmentSlotCollection) null and (IActorNetwork) null. SerializeEquipment builds the RemoteEquip RPC payload as an object array. It casts newEquipmentInfo.id, slotIndex and newEquipmentInfo.customProperties to object one by one. None of these casts change what the compiler emits. A null assigns to a reference-typed field without help, and the array initializer already boxes value types into object. So the casts are pure clutter.

I am stripping them and keeping everything else as it is: the event unsubscription order, the PhotonTargets.OthersBuffered target, the three-element array and the element order that RemoteEquip expects. Related network and UI files get the same treatment so the style stays consistent. No cast here picks an overload or changes a type, so nothing should differ at runtime. A check that the build still succeeds and that equip sync still reaches other clients is enough.